The check that compares the smallest cached cart-line version against the version returned by the stored procedure wraps plain byte values in needless SQLRowVersion conversions, including when the procedure returns no version. Both values should be assigned as plain bytes, so the comparison stays correct and easy to follow.

Today the cached value comes from pkom.PZKorpe: each line's version is cast to SQLRowVersion, the minimum is taken, and its bytevalue is read. That bytevalue is then cast back to SQLRowVersion before it is stored in rbytevalCache. The procedure side does the same: parVersion.Value becomes a byte[], or null when it is DBNull, and that result is cast to SQLRowVersion before it goes into rbytevalRS. The outer casts add nothing. They go from bytes to a wrapper, and the assignment then probably turns the wrapper back into bytes. On the null path, the result depends on how the conversion operator treats a null array, which is unclear and worth checking.

I will drop only the outer casts and assign bytevalue and the byte[]-or-null result directly. The per-item cast inside Select stays, because Min needs comparable SQLRowVersion values. I still need to confirm the declared types of rbytevalCache and rbytevalRS, so that the direct assignment compiles without an implicit conversion that changes meaning. A test should cover a procedure that returns DBNull (rbytevalRS null) and one where the cached minimum matches the returned version.